The ActiveX wrapper classes for the grid control and the common-controls library wrap every conversion helper call in a cast to the type the helper already returns. This covers colour, font and picture getters, colour setters, and the cell-as-picture method. The casts add noise, trigger redundant-cast warnings, and make readers think some conversion is happening when none is. The colour setter comment also says a cast to uint is needed. I want these members to read cleanly, with comments that match the code, while staying exactly the same for callers.

Today each colour property getter in the grid wrapper, such as CtlBackColor, HeadingBackColor, GridLinesColor, ColorEven, CellBackColor, FocusRectColor and CellsBorderColor, returns the result of GetColorFromOleColor on the control's value, wrapped in a cast to System.Drawing.Color. Each matching setter wraps GetOleColorFromColor(value) in a cast to uint before assigning it to the control. HeadingFont and CtlFont cast the result of GetFontFromIFont to System.Drawing.Font. BkgPicture and get_CellAsPicture cast the result of GetPictureFromIPicture to System.Drawing.Image. The common-controls wrapper does the same for MouseIcon and Font.

These casts do nothing. The AxHost helpers are already typed the way the code wants: the colour reader returns a Color, the colour writer returns a uint, the font reader returns a Font, and the picture reader returns an Image. Each cast is an identity conversion. The compiler emits nothing for it, and analyzers flag it as redundant. The real cost is for readers. The comment above the CtlBackColor setter says the helper's result "is cast to uint because the interface declares the colour as uint", which suggests the helper produces some other type. That is misleading for anyone who later edits a colour property.

I considered leaving the casts and suppressing the analyzer warning, or keeping them for symmetry with the setters. Both keep the misleading impression in place. Removing them across every affected member is cleaner and leaves nothing behind: the getters return the helper call directly and the setters assign it directly. I also want to reword the setter comment so it says the helper produces OLE_COLOR, which is the uint the interface declares. That keeps the note that every colour property in the class converts the same way, without claiming a cast exists. The note on the CtlBackColor getter about OLE_COLOR becoming a Color is still accurate and stays as it is.

The one thing that could bite is the uint case. If GetOleColorFromColor returned an int in the framework version this project targets, dropping the cast would stop compilation rather than change behaviour. A clean build settles that, and it also confirms that each ocx colour property really is declared as uint. The Font and Image casts carry no such risk, because a reference identity cast never changes runtime behaviour. Null handling also stays the same: whatever the helper returns for a null IFont or IPicture now passes straight through, exactly as it did through the cast. The null-ocx guards that throw InvalidActiveXStateException are unchanged.

Beyond the grid wrapper, the common-controls wrapper has the same pattern in its MouseIcon and Font getters, so I want to clean those up in the same pass for consistency. The setters for the font and picture properties use the reverse helpers. They still need a look for the same kind of redundant cast, and I should scan both files for any remaining cast around a GetColorFromOleColor, GetFontFromIFont or GetPictureFromIPicture call so none is left half done.

Since behaviour should not change, a test only needs to pin down that nothing changed. A colour round trip on a few properties, for example setting CellBackColor and HeadingForeColor to a known colour and reading them back, should give the same Color as before, and that should include a system colour. Reading the font and picture properties should return the same objects or null values as before. A build with the redundant-cast analyzer enabled should show no warnings for these members.